The hall scene has no way to open the customer-service feedback screen. Its shared tip and loading popups also do not react when the hall dispatches show/hide events. Players need feedback reachable from the hall, and common tips and scene-loading overlays should work there as in other scenes.

The hall context's mapping registers mediators for views such as SettingView, CDKeyView, NoviceGuideLobbyView and DataLoadingView. It has no binding for the feedback view or for the common tip window. Without a binding, StrangeIoC never attaches a mediator. FeedbackView would then never get _init and would not request question types. CommonTipWindows would likewise ignore MainEvent.ShowCommonTip, HideCommonTip and the scene and mode loading events. I bind FeedbackView to FeedbackMediator and CommonTipWindows to CommonTipMediator next to the existing hall bindings. This matches how DataLoadingView is already registered per context.

The tip mediator has to be bound in every context whose scene may show tips: the login, guide and room contexts as well as the hall. I add it to each, so whichever scene holds the window gets it wired through its own dispatcher. A test should open the hall and check two things. Showing feedback should load the question types. Dispatching ShowCommonTip should show the window, and HideSceneLoading should clear SceneLoadingManager's IsShowLoading flag.